When a barcode line is posted without an expiry date, the FBarcodeMst update writes the placeholder 1800-01-01 into the EDate column instead of ExpiryDate. As a result the master's expiry is never reset, and EDate gets overwritten. The placeholder should land in ExpiryDate, matching the insert path.

In the helper that builds the FBarcodeMst update, the branch for a line with no expiry date adds the 1800-01-01 placeholder to myDictPostingColsUpdate under FTableColumns.EDate. That update then goes to PrepareUpdateQuery with " Where BarcodeId =" plus the id. The other branch probably sets ExpiryDate, so only this fallback picks the wrong key. EDate is a different field, so the update clobbers it while ExpiryDate keeps whatever stale value it had. The fix is to use FTableColumns.ExpiryDate as the key. I don't want to add a second entry or touch PrepareUpdateQuery, because the only problem is which column this branch names.

The test calls LandevelBarcodeMstInsertForB with barcode id 7, "CHE-SHI-42", 5, a date and TransRows.Data(). It asserts that the query contains ",ExpiryDate='1800-01-01'  Where BarcodeId =7", with two spaces before Where, so it checks both the column name and that the update stays scoped to that barcode. This assumes the test rows carry no expiry date, which I still need to confirm.